When a second tubemeter window attaches as a client to a window already serving the USB device, the test should prove that opening the client sends nothing to the device. Afterwards, the client's LED blink should produce exactly one extra LED frame. Counting frames alone cannot catch stray writes on open.

Right now the test only takes the line count of tubemeter.out after the client is up. It then waits until the count grows and the last frame is DataFrame(&H6). A client that wrongly pushed frames to the device while opening would still pass, because the baseline count would simply include those frames. Extra frames sent before the LED one after the click would also slip through.

I'm replacing the count with a lambda that reads the whole file. First I assert that after the client opens, the file holds exactly the single DataFrame(&H6) written earlier by the serving window. Then I pump until the contents are exactly two DataFrame(&H6) frames, keeping the 4 limit already passed to PumpUntil. Matching whole sequences pins both facts: the client's open is silent, and the click forwards one LED frame through the server. The comment is updated to say both. Whatever code makes the client open silently may need to change if this fails, and that still needs a look.